When the pre-start launcher finds a staged ".ex" update file but cannot copy it over the real executable or delete it, it crashes. This can happen because the target is locked or access is denied. The crash means the application never gets launched. A failed swap should not stop startup. The launcher should carry on, and the staged file should stay in place so a later run can try again.

Right now, for both CalsarixStart.ex and CalsarixUpdateProcess.ex, the code checks whether the staged file exists. It then calls File.Copy with overwrite onto the matching .exe, calls File.Delete on the staged file, and sleeps for a second. Neither call is guarded. If the .exe is still running or locked, or the folder isn't writable, the copy throws and the rest of the startup sequence is skipped. The existing comment already expects a failed copy to leave the staged file for the next run. It just doesn't expect that failure to kill the whole launcher.

I'll put each copy-and-delete pair in its own try block and catch only IOException and UnauthorizedAccessException. Those are the failures a locked or protected file gives. A blanket catch would also hide real bugs, such as a bad path in arg. Keeping the two blocks separate means a failure on one file doesn't skip the other. Because the delete stays after the copy inside the same block, a failed copy never removes the staged file. If the copy succeeds but the delete fails, the staged file is left behind and will simply be copied again next time, which is harmless. The Thread.Sleep stays outside the try, so the timing doesn't change. A test should lock the target .exe and check three things: the launcher continues, the .ex file still exists, and the second staged file is still processed.